The UI test helper cannot be used to test the progress dialog. Tests can't script its cancel button, because the helper skips every ProgressForm when it scans for open modal dialogs. Any failure inside a scripted dialog handler also escapes into the message loop, and unexpected dialogs are reported with no context. I want tests to be able to drive the progress dialog like any other form. An unscripted progress dialog should still be left alone to close itself. When a handler fails or a test errors after a stray dialog appeared, the reported failure should say which dialogs went wrong and why.

Today the helper keeps a thread-static queue of expectations, each a single Func<Form, bool>. That one function both decides whether the form matches and performs the scripted action, returning false to mean "not mine." The polling loop walks Application.OpenForms, skips anything invisible, non-modal, already seen, or a ProgressForm, and for each new modal form posts a BeginInvoke. That call peeks the queue and invokes the function. If the function returns true it dequeues. Otherwise the form is logged as unexpected and cancelled.

The ProgressForm exclusion is in the wrong place. It sits before the expectation queue is even consulted, so Ui.On<ProgressForm>(...) can never fire. The rule it encodes is still right: an unscripted progress dialog closes on its own and must not be cancelled or logged. I'll drop it from the skip condition and move it inside the invoked callback, after the expectation check fails. Then a scripted ProgressForm is handled, and an unscripted one is just left alone rather than counted as unexpected. The comment about it closing itself moves with it.

The second problem is that matching and acting are fused. Because the action runs inside the predicate, an exception from a test's action (say a failed Assert inside Ui.On) propagates out of a BeginInvoke callback into the dialog's message loop. The dialog then isn't dismissed cleanly and the test likely hangs or fails obscurely. To fix that I'll split each expectation into a match predicate and an Action<Form>, stored as a KeyValuePair in the queue. That keeps the change local without introducing a new type. A small Expect helper enqueues the pair, and On, OnMessage, OnFile and OnFolder become a predicate plus an action, each with the same test they already apply. In the poller, I dequeue before running the action, then run it inside try/catch. On failure I record "failed on <type>: <exception>" in unexpected and set DialogResult to Cancel so the modal loop unwinds. Dequeuing first means a throwing action can't be retried or left at the head of the queue.

Then Run's catch has to surface that list. Currently it just stores the exception. If a dialog action failed or a stray dialog appeared, the test's own exception is usually a downstream symptom, such as a wrong row count. So when unexpected is non-empty I'll wrap the exception in an InvalidOperationException whose message lists the entries joined by " / ", keeping the original as the inner exception. When the list is empty the exception passes through unchanged. The Visible and Modal checks and the seen set stay as they are.

Edge cases: a ProgressForm that is both expected and the head of the queue is now scripted. A ProgressForm appearing while some other expectation is at the head is ignored, not reported, which matches the old behavior. An action that itself opens nested dialogs still works, because the BeginInvoke body returns right after the action.

Tests should pin down three things. A scripted click on the progress dialog's cancel button yields DialogResult.Cancel. Unscripted progress dialogs still finish with OK, or with Abort on a worker exception, without being reported. Existing dialog tests for message boxes, file and folder pickers, and the customer form keep passing on the refactored helpers.